The segment-versus-flame hit test in FlamethrowerFlame is hard to read. The loop index is called i1, and a single-letter i holds the intersection point. Rename these so the polygon-edge loop reads naturally, with no change to how hits are detected.

The method walks the flame's hitPoints as a closed polygon. For each edge from hitPoints[i1] to hitPoints[(i1+1)%hitPointCount], it asks iSlash.Math.SegmentsIntersection whether the segment point1–point2 crosses it, and returns true on the first crossing. The output point goes into a Vector2 named i, and the loop counter is i1. That swaps the usual meaning of i and makes the wraparound index look odd. I'll rename the Vector2 to intersection and the counter to i. The two names collide if only the counter is changed, so the Vector2 has to change with it.

This is purely a rename. The modulo wraparound, the early return and the intersection call stay as they are. Nothing reads the intersection value after the call, so no other use needs updating. Existing hit tests should pass unchanged, including the closing edge back to index 0 and the case where nothing intersects.